When a session's consumer event endpoint isn't listening, the service retries pushing the event with no delay until the session closes. This floods the log and busy-loops. Retries of a timed-out or unreachable event push should be spaced out, not hammered back to back.

Right now each push path in the TorteRo.CAT service loops on a bRetry flag. On a network timeout or missing endpoint, it logs "Network timeout when event notify, then retry." and loops straight back into the call. The comment even says it is "retried with no delay until the session closes". A consumer that never listens therefore gets tight-loop retries that spin a thread and spam the log. The same retry branch appears in several event-push blocks, so every one of them needs a pause. Fixing only one would leave the others spinning. A fixed Thread.Sleep(1000) after the log line is the simplest fix. It keeps the existing loop and the "drop on any other error" behaviour, and it matches the once-a-second wording I'll put in the comment. Backoff or a retry cap would change semantics I don't want to touch here.

For the test, I open a session whose event URL has no listener and turn on async mode. Then I trigger AuthorizeSales and answer it so an OutputCompleteEvent gets pushed. I wait until a retry log line appears. Then I sleep two seconds and assert that the retry count grew by between 1 and 5. Without the pause it would grow far past that. The test counts lines containing "TorteRo.CAT." and "then retry." in the host output.